The loop variable in the MessageController coroutine that hands the shared message object to store and arsenal terminals is misspelled as "termian". This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

After a short wait, the coroutine finds every object tagged "StoreTerminal" and every object tagged "ArsenalTerminal". It sets the message field on each one's SystemStore or SystemArsenal component to messageClone. Both foreach loops name their variable "termian", which is a typo for "terminal". This is a pure rename of a loop-local variable. Its scope ends with each loop, so nothing outside the two loops refers to it and no other code needs to change. The other cleanups happening alongside this one, such as clearer variable names and comments in the objective and item spawners, are the same kind of tidying.

I am deliberately leaving everything else alone: the 0.1 second wait, the tag lookups, and the GetComponent calls. That includes the assumption, stated in the existing comment, that every tagged terminal carries its component. No test can observe the change. A quick play-mode check that terminals still receive the message is enough.